The main window has a path text box, a tree and an mbox file dialog, but nothing that starts a scan. There is also no way to stop a migration or to set the split-by-folder and full-tree options. Users need controls to scan the typed folder or chosen mbox files into the tree, stop work, and set those options. The buttons must not start a second fill while one is running, and tests should be able to drive a fill the same way the buttons do.

Today the MainWindow constructor only calls InitializeComponent. FillTree, TreeFillCompleted and fields such as strSourceDirectory, srcFileTree, stopMigration, splitImportByFolder and mboxBuildFullTree already exist, but no UI reaches them. I'm adding Scan, mbox..., Stop and two checkboxes in the designer. Their handlers live in this file. Scan and the mbox button both go through one internal StartFill(bool fromMboxFiles), and the mbox button calls it only when openMBOXFileDialog1 returns OK. StartFill copies textBox1.Text into strSourceDirectory, sets srcFileTree and clears stopMigration. It empties treeView1, disables both start buttons, and runs FillTree on a background thread. TreeFillCompleted then re-enables the buttons through Invoke. The checkbox handlers copy Checked into the matching fields, and Stop sets stopMigration.

StartFill is internal rather than private so tests can call it directly, bypassing the file dialog. One edge case remains: a fill from mbox files with no files chosen never calls TreeFillCompleted, so the buttons would probably stay disabled. That path still needs a look. On Mono, paths come back with '/', so the FillTree code also converts them to backslashes. Tests should create the window's handle, call StartFill, and pump messages until scanButton is enabled again. They then check the machine node, the source node, the folder names with their item counts, the split-by-folder layout, and that chosen mbox files appear as nodes.